The Friend card (FTN_Friend) shows the ordinary blood cost icon when it costs three blood. It should show its own blood cost texture there. Other cards with the same costs, and the Friend at other blood costs, must keep the normal icons.

Right now the Friend's cost goes through the same Part1CardCostRender.CostTextures path as every other card, so it probably gets only the standard icons. I want the Friend's own image to replace the blood icon only when the card is FTN_Friend and the blood cost is exactly three. I don't want to swap the shared three-blood texture globally, because that would reskin every three-blood card. Changing the card art wouldn't work either, because the cost row is built separately. Hooking into the cost texture list lets the substitution be checked per card. The texture can live as a static field on a FriendBloodCost type and be loaded once. Whether that type is loaded at startup still needs a look.

The test should call CostTextures for the Friend with three blood and two bones. It should assert that the texture is non-null and that it appears only in the second of the two entries, so the bones entry is left alone. Two more checks pin down the edges: FTN_Shoggoth with the same costs must not get it, and the Friend at two blood must not get it either. Reaching the field through AccessTools keeps the test independent of the type's visibility.